The update button of a row being edited in the contingent grid sits inside an UpdatePanel. A real browser therefore sends a partial, asynchronous postback and gets back a delta response. Our test browser can only do full postbacks, so the tests never exercise the path users actually take. For example, nothing checks that a validation message comes back in the message panel's partial update.

The test browser should be able to send such a postback the way the page's script does and return the raw delta for assertions. It should also apply that delta to its page, so later steps and checks see the updated page.

Today `PostBack` collects the form's inputs and selects through `Fields()`, then sets `__EVENTTARGET` and `__EVENTARGUMENT` and applies the caller's overrides, where a null value removes a field. It sends everything as multipart form data and replaces `Html` with the whole new page. That is a full postback. When the target lies in an UpdatePanel, the page's script sends something different: a url-encoded form that also carries the ScriptManager field naming the panel and the target, plus `__ASYNCPOST`, and the `X-MicrosoftAjax: Delta=true` header. The answer is a delta, not a page. The row-editing tests therefore probably don't see what users see, such as the error message arriving in `UpdatePanelMessage`.

I want a second entry point beside `PostBack` that builds the same field set. The target, argument and override logic that now sits in `PostBack` is needed by both. Rather than copy it, I move it into `Fields`, which takes the target, argument and overrides, so `PostBack` shrinks to one call. The async version then only adds its two extra fields. It does not take file arguments, because a url-encoded post can't carry them anyway.

To fill the ScriptManager field, I read the panel list the page registers in its `_updateControls([...])` call. Each entry there is quoted with a leading `t`, which I strip. The panel that holds the target is the one whose naming prefix, up to and including its last `$`, starts the target's name. A panel without a `$` has an empty prefix and matches anything. If several panels match, I take the longest name so the innermost one wins.

The delta is a run of `length|type|id|content|` entries. The content may itself contain `|`, so I must not split the whole string. I split only the remainder into four parts, take exactly `length` characters of content, and advance past the three header fields, their separators, the content and the trailing bar.

For `updatePanel` entries I locate `<div id="...">` in `Html` and find its matching `</div>` by counting nested div opens and closes. I then replace the inner HTML with the content. For `hiddenField` entries I rewrite the value of the matching hidden input, HTML-encoded. This matters because `__VIEWSTATE` and `__EVENTVALIDATION` arrive this way, and a second post from the same page would probably fail without them. Other entry types I skip. The method returns the raw delta, so tests can assert on the panel id and its content directly while `Html` stays usable.

In the tests, `Apply` has to call the new method and return the delta string instead of the browser. `InvalidValuesAreRefusedAndTheRowStaysInEdit` then keeps the browser from `Edit` and asserts on the returned delta. The first check is that an `updatePanel` entry for `UpdatePanelMessage` holds the `LabelMessage` span with the "invalid amount" error. The second is that the "There were invalid values" message comes back on a second apply from the same page. After each apply, the patched `Html` must still show `command command_update`, meaning the row stays in edit. Its rows must still show the sum row and must not show the refused values. The second apply only works if the hidden-field update took effect, so it pins that down as well.